Customer handling has three problems. Checking whether a customer already exists misses customers who were added without a shop ID but with a shop reference, because the lookup signature is built differently from the one used when adding. Adding or updating a customer whose address has no country crashes instead of simply leaving the country empty. Updating a customer reports success even when the save fails. These cause duplicate customers, failed imports and silent data loss. Existence checks should find such customers, a missing country should be tolerated, and a failed update should report failure.

In `CzyIstnieje` the lookup signature uses `ShopID` when it is positive and otherwise falls back to `Email`. The existing comment says `Dodaj` uses `ShopRef` when `ShopID` is not positive. So a guest customer with no shop ID and a shop reference is stored under a `ShopRef` signature, but is searched for under the email. When the email is empty, the search uses a signature that never matches. I am making `CzyIstnieje` follow the same order as `Dodaj`: shop ID, then shop reference when it is not empty, then email. I am not adding a separate lookup by reference. Both places just need to agree on one signature. I still need to confirm that the condition in `Dodaj` is really `ShopRef != ""`, so the two branches match exactly, including when `ShopRef` is null.

The country crash has the same cause in two places. In `Dodaj`, the null check around the "Polish" to "Polska" translation only skips the translation. The next line, the country lookup, still calls `ToLower()` on `Address.Country` and throws when it is null. `Aktualizuj` has the same pattern, guarded by `string.IsNullOrEmpty`. I am treating a null country as an empty string in both lookups. No country should have an empty `Nazwa`, so `panstwo` stays null, the `if (panstwo != null)` branch is skipped, and the address is left without a country. This is smaller than restructuring the branches, and it keeps both methods the same. The comments describing the throw need to change to describe this behaviour.

In `Aktualizuj`, the result of `frm.Zapisz()` is thrown away and the method returns true. Validation failures, such as an empty address name, therefore look like success to the caller. I will store the result of `Zapisz`, still call `frm.Dispose()`, and return that result. Errors are still not printed or thrown. The caller only gets an honest false. Returning false for an unknown id or for an exception stays as it is, and the doc comment needs to say that a failed save now also returns false.

Tests should cover three things. First, a customer with `ShopID` 0, a `ShopRef`, and an empty email and VAT ID is stored under the reference signature, and `CzyIstnieje` returns its id. Second, a customer with a null country can be added, ends up with no `Panstwo`, and can then be updated successfully. Third, an update that clears the address name returns false. Related order code in other files gets similar null-guards for currency and item lookups, but those are separate fixes.